Restoring a soft-deleted record requires every caller to pass a VaultItem of transaction properties, even when there is nothing to record. Callers should be able to undelete without supplying one. The file also imports namespaces it no longer uses, which clutters it.

Today Undelete takes a mandatory VaultItem transactionProperties and then checks _entity.IsDeleted before restoring the record. Callers with no comment or other transaction details still have to build an empty VaultItem or pass null explicitly, which is awkward. The simplest fix is to give the parameter a default of null. I prefer this over adding a second parameterless overload, because an overload would duplicate the signature and split the documentation.

The body must then accept null. I need to check that whatever Undelete does with transactionProperties tolerates a missing bag instead of dereferencing it, and that existing callers still compile. I am also removing the unused using directives for Seagull.Framework.Constants and Seagull.Librarian.Core.ValueStructures. I have to confirm the build still passes without them.

A test should call Undelete with no argument on a deleted record and verify that the record is restored. It should also confirm that calling it on a record that is not deleted behaves exactly as it does now.